The hand-edited Fill method of the HNZPJ1_2 table adapter keeps its SELECT statement in a local named tempStr. That name says nothing about what the string holds, and it differs from how neighbouring adapters name the same kind of local. The project is settling on one clear name for the query text across its table adapters, so that readers can follow these Fill overloads easily. Behaviour must not change at all.

Right now Fill(HJZPJ1DataSet.HNZPJ1_2DataTable, string WhereClause) builds a long SELECT over ND, JD, HC101, HNZPJ101, HC201 and the HNZPJ1_2xx columns from HNZPJ1_2. It appends WhereClause, stores the result in tempStr, assigns it to CommandCollection[0].CommandText and sets that command as the adapter's SelectCommand before the ClearBeforeFill check. Nothing is broken. The only issue is the name: "temp" hides that this is the SQL text, and the HNZF adapter is being brought in line in the same pass by renaming its sqlstr1 to sqlstr. I am renaming tempStr to sqlStr so the variable says what it carries.

I could have matched the HNZF adapter's exact lowercase sqlstr. But sqlStr fits the camel-case style of tempStr and of the surrounding generated code, and the lowercase spelling is probably kept only because that file already had it. This is a purely local rename. The string is declared and used within this one method, and only the declaration and the CommandText assignment mention it, so no other code has to change. The column list, the FROM clause, the appended WhereClause and the command wiring stay exactly as they are. No new test is needed. Any existing check that Fill returns the same rows for a given WhereClause should still pass, and the build confirms that no stale reference to tempStr is left.